In NavigationAgentScript, the corner-direction check stores the result of Vector3.Angle in a variable called cosAngle. The value is an angle in degrees, not a cosine, and a comment has to point this out. The name should describe the value, so the code can be read without that warning.

In the corner check, I take the vectors from settings.hunter's position to path.corners[0] and path.corners[1]. I measure the angle between them with Vector3.Angle, which returns degrees, and return true when it is below 30f. The variable holding that value is named cosAngle. A reader who sees "cos" and "< 30f" together may stop, because a cosine cannot go above 1. The comment above it admits the name is wrong, so the comment is only making up for the name. I'll rename the variable to cornerAngle and cut the comment down to what the threshold means: below 30 degrees, the first two corners lie in a similar direction from the hunter.

The other option is to compute a real cosine with Vector3.Dot on normalized vectors. That changes the maths and the threshold for no gain. The rename keeps behaviour the same: same call, same comparison, same constant. The variable is local, so nothing else needs to change. The same kind of rename is going into AIMissionItem and MobAI (local → duration, OldVector → targetMoveVector). A behaviour test is optional. One could pin that corners about 20 degrees apart return true and corners about 40 degrees apart return false.